The centred message labels in GUIMaker and the intermediate view pick their style with the bare index 17 into GUI.skin.customStyles. Nothing says which style that is, and any reordering of the skin would quietly break it. Style lookups should be self-describing and kept in step across the UI.

DrawLabelAlignedCentre and LabelAlignedCentreSize each fetch GUI.skin.customStyles[17]. That index has to stay identical in both, because the size calculation must match the drawing. The intermediate view uses the same index for its centred message. As written, the number tells a reader nothing, and a change to the order of the skin's custom styles would silently restyle or misalign these labels. I'll reference the entry through a named enum value, GUIStyleID.MessageLabel, cast to int, so the intent reads at each call site and there is one place to update. I'm choosing this over caching a GUIStyle field because GUI.skin can differ between draws, so I want to keep resolving it at call time.

The same cleanup fits the other magic numbers I'm replacing alongside this. The miniature layers 8 and 9 and the overlap masks 256 and 512 become named ModelFactory constants. Those masks must still equal 1 shifted by the matching layer. A test should check that GUIStyleID.MessageLabel still maps to 17 and that the size and draw paths resolve the same style.